The fade enum's values are named redundantly. Because of this, call sites read Fade.FadeStates.FadeIn and Fade.FadeStates.FadeOut. The values are being renamed so the qualified name reads cleanly. Every screen that drives the shared BaseGame.fade must compile against the new names and keep its current fade-in then fade-out behaviour.

This screen does three things with BaseGame.fade. In LoadContent it sets alphaSpeed and AlphaChangeDuration and then sets CurrentState to the fade-in value. Right after calling BaseGame.fade.draw(), while the state is fade-in and Ended() returns true, it switches to fade-out. Otherwise, once the fade has ended, it handles the end of fading. The logic is correct. Its only link to the rename is that it names the old FadeIn and FadeOut members, so it will stop compiling once the enum changes.

I'll replace those three references with In and Out and keep the surrounding conditions exactly as they are. I'm not adding aliases or keeping the old names, because leaving two spellings defeats the cleanup. The intro and menu screens, the single-player fade-out on Ending, and any other users of FadeStates need the same edit, and I still need to search the project for any I've missed. A build that succeeds, plus checking that this screen still fades in and then out, is enough to confirm it.